Edits on the general-information and building fields don't update the study model. These are the project name, city, date, weather station, number of floors, and the four apartment counts and types. A save, or a later calculation, can use stale values. Every one of these controls should refresh the Project the moment it changes.

In Principal, one handler responds to TextChanged on Azimuth, Slope, TConsAppoint, TconsECS and the other listed controls. Its comment says it rebuilds the whole Project from every control, not only the one that fired. NomProjet, Ville, DateTime, StationMeteo, NbEtageBox, NbLogement1–4 and TypeLogement1–4 are not in its Handles clause. Editing only those leaves Project behind until some other handled control changes. The fix is to add them to the same clause. I use ValueChanged for the date picker, SelectedIndexChanged for the combos and TextChanged for the text boxes. A separate handler per control would duplicate the full rebuild the existing one already does.

Edge cases: a type change such as TypeLogement2 set to "Aucun" probably also rewrites NbLogement2 and ConsoRef2, so the handler may fire more than once in a row. That should be harmless, because it rebuilds everything, but I'll check for re-entrancy while fields are still being filled during load and reset. Tests should confirm that Project.Building.NbLogement1 follows its text box, and that a save records the project name typed just before it.